When a camera drag stops or is interrupted, the momentum script resets the camera mover's scroll duration to a hard-coded 0.2 seconds in several places. If the camera mover's default duration changes, this script silently restores a stale value. The reset should always return to whatever the camera mover treats as its default.

Right now there are three places where this component resets `CameraMover.Instance.CAMERA_SCROLL_DURATION` to the literal 0.2f. Two of them also kill the HOTween tweens on `_draggableCamera.transform` and clear `isScrolling`. The other is the branch that only stops `_isKeepMoving` and calls `StartRecordPosition()`. Each copy of 0.2f is a duplicate of the camera mover's default. Nothing ties them together, so a tuning change in `CameraMover` would leave drags resetting to the old speed. I'll point all three at `CameraMover`'s own default constant. A private constant in this class would only move the duplication around, so I'm not doing that.

`CameraMover` probably already exposes that default as a static value, since nothing else changes with this. I still need to confirm it exists and is accessible as a type member, not an instance one. I also need to check it currently equals 0.2f, or the behaviour here shifts. A test should interrupt a momentum drag and check that the scroll duration equals the camera mover's default afterwards, in both the tween-kill path and the restart path.